The CardDAV contact sync class still reaches settings, the contacts database, the current user, the app title and the small string and date helpers through AppState. The calendar sync, the contact manager and the SMS broadcast form are moving to the shared WinPIM.Class5 module for the same services, and AppState is on its way out. This class should use Class5 too, so the sync code has one source for shared state. Contact sync must behave exactly as it does now: same settings keys and defaults, same database writes, same account handling.

Today CardDavSync gets all of its shared services from AppState. It calls ReadSetting and WriteSetting for the SyncCloud and Setting keys, and DecodePassword for the stored PWD value. HasFlag checks the Action bitmask, and AppendItem and RemoveItem maintain delimited id lists. ContactDb covers FieldName, Execute, Query, ExportvCard and the "cloud" transaction. MhtBuilder handles quoted-printable decoding, Base64 decoding and SaveDocument for photos. ParseDate handles BDAY, UserManager.UserID with AppTitle stamps new rows, and GetCategoryIds collects subgroup ids. The other sync and contact classes are being moved to Class5, so leaving this one on AppState keeps a second route to the same state alive and blocks removing the facade.

The fix is a one-to-one retargeting of every call. Setting reads go to smethod_86 and the one write goes to smethod_87. DecodePassword becomes StringDecode and HasFlag becomes smethod_40. AppendItem becomes smethod_47, while RemoveItem and GetCategoryIds keep their names. ContactDb maps to dbcontact_0, MhtBuilder to common_0, ParseDate to smethod_63, UserManager to user_0 and AppTitle to string_4. The numbered names are unclear, but they are what the other migrated files call for the same jobs, so I match them. I write the qualified WinPIM.Class5 form because this file already calls WinPIM.Class8 that way. I considered keeping AppState as thin forwarders to Class5, but that only postpones the cleanup and leaves two names for each service.

Behaviour must not drift, so I keep every argument exactly as it is. The contact path tests smethod_40(actionFlags, 1), while the calendar path tests bit 0. I leave the 1 alone because changing which flag gates contact sync is outside this job. Defaults stay as written too: the numeric 0 for Sync_Auto and Type, the string "0" and "1" for GROUP and SUBGROUP, and 3 for iCloudServer. The Type-to-ProviderKind mapping in the Select Case is also left untouched, even though it differs from the calendar's.

Several calls rely on by-reference arguments. smethod_47 has to accept its list argument ByRef, or remoteIdList, extraLines, newRowIds, toDelete, restoreIds, unseenIndexes and prunedIds will never grow. The same holds for RemoveItem on remoteIdList and for GetCategoryIds filling categoryIds before it goes into the IN clause. I still need to confirm those signatures in Class5. I also need to check that smethod_86 returns something that converts the same way under CInt, CBool and the Short assignment for serverNumber.

Beyond this file, any remaining AppState users elsewhere in the project still need moving before AppState can be deleted. After that I should search for leftover references.

A test should run one sync with a fake settings store holding one active account and one marked Deleted. It should pin several things. The deleted account is skipped and the loop stops at the first empty User. The decoded password reaches SyncAccount. The sync and tag columns are added once. New rows get the current UserID in 82 and 83, and in 84 and 85 when Private is nonzero. Remote ids end up joined with the expected separators. For iCloud, a successful probe of another server number should write iCloudServer back. Quoted-printable and Base64 vCard fields should decode the same as before.